The regression step in the apQuant inference code fails, or returns unreliable coefficients, because its equations only pin down differences between runs. Run abundances need to come out stable and well defined, so that the scaling that follows them still gives meaningful relative values.

Right now the code solves the per-run system with MultipleRegression.DirectMethod on equation_row and ys. The design matrix has no intercept column and one coefficient per kept run. But each equation only ties runs to each other, so the rank is one less than the number of runs. A direct normal-equations solve then faces a singular or near-singular system, which either throws or gives arbitrary, numerically wild coefficients.

I'd rather not drop a run or add a constraint row, because that would change the equation layout the callers build. Instead I take the minimum-norm least-squares solution through the pseudo-inverse of the matrix built from equation_row, multiplied by ys. Adding a constant to all runs leaves the equations unchanged, so every least-squares solution differs only by that shared shift. The loop that follows scales coefficients relative to the last one, and it still has to turn that into a unique answer; I'll check it does, since a pure shift is not removed by a ratio alone. Nothing else has to move, because the result stays a double array. I still need to see what happens when the last coefficient comes out zero. A test should use a small rank-deficient system with known run differences and check that the scaled output is finite and reproducible.